The Columns group of an items layout, such as an invoice layout, offers only the product code column. The other column options, like printing VAT, totals, dates or discounts, and whether the layout handles units, VAT, discount and dates, cannot be set or kept. I want every column option on the Columns group. What is ticked should be stored with the layout and shown again after the database is reopened. An option left unset should still take the base layout's setting and show as a grey tick.

Today ItemsDocumentLayout stores only PrintProductCode. UpdateInheriting in EditDocumentLayoutControl sets only chkPrintProductCode, showing Indeterminate when the layout is not an items layout or the value is null. The editor already creates check boxes for position, quantity, unit, total, VAT, discount and date, and their Handle counterparts. They share a comment with groupMiscSpace saying the entity has no properties for them, so they sit on no panel. The cause is the entity, not the UI: there is nowhere to store these values.

I'll add nullable bool properties for each option to ItemsDocumentLayout, with null meaning "take the base layout's". Then I'll put the check boxes on groupColumns. Writing twelve near-identical fill and save branches would be easy to get wrong, so I'll keep an array of the column editors and give each the name of its property as Tag. One reflection lookup then serves both filling and saving, and adding a column later means adding a property and an editor. A non-items layout shows every box as Indeterminate. A null value shows Indeterminate, so the box needs a three-state cycle. The save path in bm.Save and the change handlers probably also need the loop: Indeterminate maps back to null. groupMiscSpace stays unplaced, and its comment should say so on its own. The class summaries need updating as well.

The test should create an invoice layout and expect 12 check boxes on the Columns panel. It ticks Print VAT, unticks Handle discount and saves. After closing and reopening the database, the stored layout should hold true, false and a still-null PrintProductCode. Selecting it in a fresh DocumentLayoutControl should show Print VAT checked and an untouched column like Print total as Indeterminate.